The credential type service can't be resolved through its own service interface. Startup registers many services by interface, and the credential type one needs to be registered alongside the rest. Callers need typed credential descriptors and a credential-resolving entry point from that service, not just the generic connection-type view.

Today CredentialTypeService implements the generic IBaseConnectionTypeService over CredentialResolverConnectionType and its descriptor, the non-generic IBaseConnectionTypeService, and plain IService. It exposes Descriptors as IConnectionTypeDescriptor[] straight from CredentialTypeManager. Startup is about to register it under ICredentialTypeService, so the class has to implement that interface in place of IService. ICredentialTypeService probably brings IService with it.

The new interface wants Descriptors typed as CredentialResolverConnectionTypeDescriptor[]. That clashes with the existing public property of the same name, so I implement it explicitly and cast the manager's array. The existing comment already says that cast only works if the array really is of that element type, so this is an edge case to watch. ResolveCredentials also has to exist. For now it returns default, like some of the other new services being added next to it. A test should check that the service resolves from the container as ICredentialTypeService and that the typed Descriptors cast succeeds.